In the layout view, after turning on rest cutting and clicking to place the first point of a cut, the placed point is drawn in the cursor's colour instead of the colour configured for vertices. That makes it hard to tell the fixed point apart from the moving cursor while the cut line is being dragged to the next position. Placed points should appear in their own vertices colour. Shown cuts should keep their own colour too, and both should be covered by a test so the colours cannot silently merge again.

The colour settings expose VerticesColor, TouchingCursorColor, CursorColor and BorderColor as read-only properties over private fields. VerticesColor currently returns _cursorColor rather than _verticesColor. Anything that draws placed vertices through that property therefore gets the cursor colour, and the separate vertices setting has no effect. This looks like a copy slip next to CursorColor, so the fix is to make VerticesColor return _verticesColor. I would not work around it at the drawing site, because every other consumer of the property should see the same correct value.

A test should show the visible result rather than only read the property. I plan to render the LayoutView with DrawToBitmap and check pixels. For placed points, I build a project with FigureParts and turn on _cutRests. Then I move to and click a point a that sits 200 to the right and 50 above the first sheet placement's origin. Finally I move to a point b far below it, so a line now runs from a to the cursor. To stay off that line, I sample just below a's centre at a.Y + 2 and expect DarkGray, which is probably the vertices colour default. This needs a check against the actual defaults. I get the sheet offset through the model's _sheetPlacements via reflection and map it with ToView.

The same test also covers the cuts overlay. I create a guillotine layout, press _showCuts, and look near the midpoint of the first cut for LightBlue. Anti-aliasing or an off-by-one line position could move the colour by a pixel. So instead of a single pixel, I accept a match anywhere in the 3×3 neighbourhood around the midpoint. That guards the cut colour against the same kind of swap.